The generated interop wrappers are cluttered with explicit casts to Il2CppObjectBase. There is one on every `this` handed to the pointer helpers, and one on every value written into a reference field. ItemDropInformation is one example: each field accessor repeats the same cast. These casts add nothing, since the arguments already are interop objects, and they make the wrappers harder to read and review. The InteropTypes namespace is imported only to make them compile. Clean the wrappers up so they read naturally. Behaviour, field offsets and the native calls must stay exactly as they are.

Right now each accessor on ItemDropInformation (ItemGuid, ItemCount, Probability) gets the native object pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull with `this` explicitly cast to Il2CppObjectBase. It then reads or writes the value at the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr. The cast is an upcast. The wrapper already derives from the interop base type, so the conversion is implicit and the cast changes nothing at runtime. It is noise. It is also the only reason the file imports Il2CppInterop.Runtime.InteropTypes.

My plan is to drop the casts and pass `this` directly, and then remove that using directive. I considered a shared helper that hides the pointer-plus-offset pattern. That would change the shape of every generated wrapper and would be a much larger edit. The goal is readability without changing behaviour, so the minimal edit is the right one. The null check inside the NotNull helper, the offset arithmetic, and the by-value copy of the Guid all stay exactly as they are. I will also keep the existing comments about range and sign not being checked.

The same pattern repeats across many wrappers, so the edit has to be applied consistently. ItemFacade, ItemRestock and HealPotionCompensation all need it, and probably others. Where a reference field is written through il2cpp_gc_wbarrier_set_field, the `value` argument to Il2CppObjectBaseToPtr gets the same treatment. In ItemRestock's constructor, the null check on itemFacadeManager can compare the parameter to null directly and read `.Pointer` without casting. I still need to check whether IItemFacadeManager can have a user-defined equality operator that would change what `== null` means. If it derives from the interop base, the reference comparison is the same. In each file I have to confirm nothing else uses InteropTypes before removing its import, or the file won't compile.

Since nothing should change at runtime, a test only needs to pin down round-tripping. Setting ItemCount, Probability and ItemGuid and reading them back should give the same values. Writing and reading the reference fields should work, including null. The wrappers should compile cleanly without the removed import.